Polygon handling in this module is incomplete. The candidate filter calls ET_GetPgCentroid, and the edges collected from a polygon cannot be joined back into polygons. We need a helper that joins a polygon's edges end to end into closed rings, giving either one polygon per ring or one polygon whose inner rings are holes. We also need a centroid that can be forced inside the polygon. The check that drops a candidate whose centroid lies far off, such as at {0,0}, should plainly ask whether the centroid meets any feature of the feature class.

Today the loop that screens candidates computes ET_GetPgCentroid(pPolygonGeom, False) and passes the point to ET_LocatePt against pFeatureClass. When the result is zero or less it jumps to HARD_ERROR. The comment next to that call only says the centroid is not "placed within" the feature class, which leaves its meaning unclear. What I want is the number of features the point meets, and LayerUtilities.ET_GetFeatureCountByGeometry says that directly. I will switch the call and reword the comment. I still need to check that function's return value, since the test stays iPts <= 0, and whether ET_LocatePt is used anywhere else.

The centroid function takes a polygon and a flag. With the flag off it returns IArea.Centroid, adding the polygon's spatial reference if the point has none. With the flag on, a centroid that the polygon does not contain is replaced. I draw a horizontal line through the centroid that runs well past the envelope on both sides, intersect it with the polygon in one dimension, and return the midpoint of the longest piece. I could have used the label point instead. I chose this because the result is easy to predict and explain for a hole or a C shape. An empty or missing polygon returns Nothing, and an intersection with no pieces falls back to the raw centroid.

The edge-joining helper works on the polylines that ET_GetPolygonEdges collects. I flatten every non-empty part of each edge into a list of paths and take the spatial reference from the first edge. The match tolerance is that reference's XY tolerance, or zero when there is none. From each unused path I grow a ring greedily. At each step I take the first unused path whose start or end lies within tolerance of the current end, reversing a clone of it when it matches backwards, and I stop once the chain is back at its first point. A chain that never closes is dropped. It should not become a sliver or a bogus polygon.

With bNestHoles off, each closed ring becomes its own polygon, so a square with a hole yields the filled outer square and the filled hole. With bNestHoles on, all rings go into one polygon. I then rely on Simplify to fix ring orientation so that inner rings become holes. Empty results are never added to the bag. The pApp parameter is kept for callers but is not used.

The greedy first match has a known weakness. Where more than two edge ends meet at one vertex, such as polygons touching at a corner, the ring can take the wrong branch and produce odd rings, or fail to close. For edges from a single polygon this should be rare, but I will document it rather than hide it. A zero tolerance means endpoints must match exactly, which is correct for edges cut from the same geometry.

Tests should cover the following:
- A square with a square hole in both modes: two filled polygons without nesting, one polygon with a hole with it.
- Edges given in mixed directions, which must still close.
- An open chain, which must give no polygon.
- A C-shaped polygon whose centroid falls in the bay, where the flagged call must return a point the polygon contains.
- An empty polygon, which must return Nothing.
- In the screening loop, a candidate whose centroid meets no feature is skipped, and one that meets a feature is kept.